Merging an OpenAuctionData update that carries a competition into a state that has none throws a NullReferenceException. The state should instead take the update's competition and its lots. This matters because the first update received typically populates an empty state.

Right now Merge calls _competition.Merge(update.Competition) whenever the update has a competition. A fresh OpenAuctionData has no competition, so the first real update crashes. The natural fix is to adopt the update's competition when ours is null, and otherwise keep merging field by field. Taking it by reference matches how new items are already added to this state, so I won't clone it. The link-up pass after merging has the same weakness: the best-offer loop reads this.Competition.PlacingWay unguarded. I'll guard both checks so that, with no competition, each lot's CalculateBestOffers runs on its own IsPublicOffer flag.

The test should start from an empty state and merge an update with Competition(5, "TRADE") and Lot(7). It should then assert that the competition id is 5 and the lots contain 7. That pins down both the no-throw path and that lots still come across.